Several public identifiers in the shared game library are misspelled, including "Inizialize…", "IsActived" and "Lenght…". Every consumer has to type these misspellings, and they make the code harder to search and read. I want them spelled correctly everywhere they are declared and called, with behaviour left unchanged.

In this atom class the effect segments are set up by calling InizializeGradoRealeDiRotazione(90) on each InfoTexture. IsStartingElectric asks Electric.IsActived() to decide whether the electric effect has started. Both misspellings come from the library. InfoTexture declares the rotation initializer. The pixel-shader base classes declare IsActived(), and CustomCycle and CustomCycleNew expose an IsActived property and field. I'm renaming all of these at the declaration, so this file has to follow at both call sites or it won't compile.

I prefer a plain rename to keeping the old names as obsolete aliases. The library and the game change together, and aliases would keep the typos alive. The same sweep covers the sibling atom and electric-line classes, CustomCycleNew.LenghtArray, defaultLenghtEffect and InizializeItemEffect. The remaining Italian words in names such as GradoRealeDiRotazione stay as they are. Existing tests only need to build and pass unchanged, because nothing functional moves. A project-wide search for the old spellings should then come back empty.